When a player first reaches 15 stars, the map shows the potion reward and sends them on to the garden so they can build the path. The path cannot be built until the portal has its first level, yet the reward fires as soon as the star count is reached. The potion is then spent at the wrong moment. The reward should wait until the portal's first level is done. After that it should lead through the garden tutorial into upgrading the path to level 1, with no exceptions along the way.

In WSceneMap, the first-time 15-star reward fires when starsCollected is between 15 and 19, the garden path is at level 0 and WSceneGarden.isFirstStarsCollected is false, or when givePotion forces it. The inner branch tests the same star range again before it sets addedPotions to 1000 and marks the reward as given. Nothing checks the portal. The path comes after the portal's first level in WGarden.elementUpgradeOrder, so a player with 15 stars and no portal gets the potion and lands in a garden where the path cannot be upgraded yet.

I'll add a firstStarsReward condition that covers the star range and also requires gardenElements["portal"].level > 0. The outer test and the inner branch will both use it, so the two can't drift apart. I could have gated only the outer condition, but then a forced givePotion with 15 to 19 stars and no portal would still take the 1000-potion first-star branch and set isFirstStarsCollected. With the shared flag, that case falls through to the other givePotion handling. Once the portal is built, a reward that was held back appears on the next visit to the map, because nothing has been marked as given.

The test starts from a player state that probably has no portal level. With 15 stars, opening the map must not show PopupGetPotion. Next I set the portal to level 1 with its first upgrade COMPLETED and its state UNAVAILABLE. I mark path, baloon and flower as UNLOCKED, set the path's first upgradeTime to zero and set totalUpgrades to 1. Then the map should show PopupGetPotion with "1000" and go on to SceneGarden. The tutorial should open PopupGardenUpgrade for "Path: upgrade to level 1" at 500. The test also checks that no exception appears and that the path ends at level 1. Other parts of the garden flow may still need adjusting for this order.